The outstanding report has two related faults. When the result set has a Vendor column, the numeric-column totals drop the last numeric column. This happens because the column count treats Vendor as a non-numeric column, but the column-selection step does not skip it. Separately, the report header's "to date" comes from the general To Date picker instead of the outstanding to-date picker that the query uses. As a result, the printed header can show a different date from the one the data was pulled for. Both need to agree so the totals and the header are correct.

The first part sizes an array by counting columns. The count loop over dsReport.Tables[0].Columns excludes a list of captions that includes "Vendor", and TC is derived from that count. The selection loop that follows copies every column whose caption is not in its own exclusion list. That list leaves out "Vendor". So when a Vendor column exists, Vendor takes one of the TC slots, and the j < TC guard stops the copy before the last numeric column gets in. The guard avoids an overrun but quietly drops data. I could remove "Vendor" from the counting list instead. That would let Vendor be treated as numeric, though, and it is clearly a text column like VendorInvNo. Adding "Vendor" to the selection condition makes the two lists agree, and that is the right fix. I'll keep the j < TC check as a safety net and rewrite the comment, which currently describes the mismatch.

The second part is in the header-building method. ToDate is read from dtpToDate.Value, while the query reads dtpOutstandingToDate. Switching the header to SwilConvert.ToDateTime(dtpOutstandingToDate.Value) makes the printed date match the queried one. The dd/MM/yyyy formatting that follows, which builds the date by hand with no zero padding, is a separate matter and I'm leaving it alone. dtpToDate may still feed other reports, so I'm changing only this usage.

A test should use a dataset that has a Vendor column plus several numeric columns, and confirm that every numeric column, including the last one, is selected. It should also check that datasets without Vendor behave the same as before. For the header, the test should set the two pickers to different dates and check that the header shows the outstanding to-date.